The local holding the archive created by ZipFile.Create over the memory stream is named zipStream, although it is a ZipFile and not a stream. Next to memoryStream this misleads readers about which object is the raw byte stream. Rename it so the name matches its type, with no change in behaviour.

The method opens a MemoryStream and wraps it in an archive from ZipFile.Create. It begins an update, sets a custom NameTransform, and adds each non-blank file name that exists on disk. It then calls CommitUpdate and copies the stream's bytes into buffer. The archive variable is called zipStream, yet the code treats it as a ZipFile through BeginUpdate, Add and CommitUpdate. The comments also stress that the stream has no archive bytes until the commit. With a ZipFile called "Stream" sitting beside memoryStream, it is easy to mix up the two objects when following that ordering.

I am renaming the variable to zipFile. That matches the type and the factory call. A name like archive would also work, but zipFile reads most directly next to ZipFile.Create. The variable is local to the using block, so every use inside that block has to change and nothing outside it does. Behaviour stays the same, so existing tests of the produced bytes should pass unchanged and no new test is needed.